The method that builds the human-readable change summary from `string_y_classJSON` is hard to read because of its local variable names. The lowercased dictionary key is held in a variable called `root`, which suggests a JSON root rather than a field name. The user-facing label looked up from the mapping list sits in a misspelled, vague variable, `valorCorespondiente`. Please rename these locals so each name says what it holds: the field name and the field's display description. The generated text and the method's behaviour must not change.

Right now the method loops over the `string_y_classJSON` dictionary. For each entry it stores the lowercased key in `root`. It then looks that key up in `LIST_COFAWIN_MAPEO_CAMPOs` by `Nombre_campo`, ignoring case. If a mapping row is found it takes `Descripcion_usuario`, otherwise it falls back to the lowercased key, and it stores the result in `valorCorespondiente`. That value goes into `string.Format` with one of two templates. When `nuevo` has a value, it uses the template with id 1, or the fallback "ha cambiado de {0} a {1}". When `nuevo` is empty or null, it uses the template with id 22, or the fallback "Ya no hay {0}". Entries after the first are joined with a newline in front, and the first entry goes through its own branch.

Nothing here is broken. The trouble is that the names mislead. `root` holds a field name taken from a dictionary key, not any kind of root. `valorCorespondiente` reads as "the corresponding value", but it actually holds the field's display label, and the word is misspelled. Anyone reading the `string.Format` calls could easily think the old or new value is passed as `{0}`, when it is really the label. The comments already describe the content as the field label, so the names should match.

I'll rename `root` to `campo` and `valorCorespondiente` to `descripcionCampo`. Both are Spanish, like the rest of the method (`textoBaseCambio`, `res`). The second name echoes `Descripcion_usuario`, where the value comes from. I thought about also cleaning up the lookup while I'm in there. It runs the same `Where(...).FirstOrDefault()` twice, and the template lookups for ids 1 and 22 do the same. Folding each into one lookup with a null check would be tidier. I'm leaving that alone on purpose, though. This task is a pure rename, and keeping it mechanical makes it trivially reviewable and keeps the output exactly the same.

`root` is declared at the top of the method alongside `res` and `i`, outside the `try`, so I'll rename it there. I also need to update every reference: the assignment from `kvp.Key.ToLower()`, both copies of the case-insensitive comparison in the lookup, and the fallback branch. `valorCorespondiente` appears in the four `string.Format` calls, covering the changed and cleared cases for both first and later entries, and each of those must switch to the new name. Before finishing I'll search the method for any other leftover uses, for example inside the `catch`. Since these are locals, no other file should be affected. I'll still let the compiler confirm that nothing outside the method refers to them.

There are no behavioural edge cases to reason about beyond making sure no reference is missed. A missed one would be a compile error, not a silent change. Case-insensitive matching with `CurrentCultureIgnoreCase`, the lowercased-key fallback, the template ids, and the newline handling all stay as they are.

For tests, the useful pins describe the current output, so a rename can't shift it. One case is a single changed field with a mapping row, which should produce the formatted template with no leading newline. Another is a single cleared field, which should start with a newline. A third is a key with no mapping row, which should show the lowercased key as the label. A fourth is a key whose case differs from `Nombre_campo` but still maps. The last is two entries, where the second sits on its own line. If those pass before and after, the rename is safe.